The engine's public scoring method is called get_CalculateChoices, and the about box's setup method is get_InitializeForm. Both read like property getters even though they are ordinary actions. Callers should be able to call them by plain action names, CalculateChoices and InitializeForm.

Today FuzzyAdvisorEngine exposes get_CalculateChoices as a public void method. It applies the rules and then sorts the choices so the highest score comes first. AboutForm likewise has a public get_InitializeForm. The get_ prefix is unclear, because it makes callers think of a property accessor when the method actually does work. Scoring even changes state, since calling it twice without reloading doubles each rule's contribution. I am renaming rather than turning these into properties. A getter with side effects would be worse, and a plain method name matches what the code really does.

The renames change the public surface, so every caller has to move with them. That means btnCalculate_Click in the main form, the AboutForm constructor, the AboutForm doc comment, and both spots in EngineTests. Anything else that calls the old names still needs a search. The existing tests already pin down the behavior: after a load, CalculateChoices should yield "Museum=2.4 Beach=1.5". They only need the new name.